The sales tests cover only a few flows: a tagged sale, an estimate bill and an old-gold exchange. Several menu items that shops use daily are not exercised at all. These are Bills Inspect moving a bill between the original and estimate series, refusal of a cash bill paid short, sales on approval, customer orders with an advance, the daily and daily tally reports, and a sale followed by its return. Each should be tested through the real forms, and the stock, cash book and totals each writes should be checked. The tests must not disturb one another's bill numbers.

Today every sales test calls `Company()`, which builds one restored company, SALES_J7B, the first time `db` is still Nothing. It seeds RING and OLD GOLD and two tags, TAG1 and TAG2, then logs in. That is enough for the existing tests because they bill TAG1 or TAG2 and clean up by VNo where needed. The flows I want to add consume stock and renumber bills. Bills Inspect moves a bill to the estimate series and back under a new SI number. The return test finds its voucher by `Max(VNo)` over SALESRETURN_Body. In a single shared company, those assertions would depend on which other tests had already run.

So I will let `Company` take an optional name, defaulting to SALES_J7B so existing callers are unchanged. I will track which names have been set up in a shared HashSet, so each company gets its fixture rows exactly once. `db` has to be assigned the name on every call, not only on creation, because tests now switch between companies and `Q`/`Exec` follow `db`. I also add TAG3, TAG4 and TAG5 at 10 g so each new selling test has a tag of its own. Bills Inspect and the sale-and-return test run in SALES_J7C, and approval uses TAG4 in the default company. Deleting rows in `Finally`, as the OLD-1 test does, would be fragile here because renumbering scatters a bill across VNos.

The daily reports need different data: a pump account, a meter reading, a tank and its reading, and two dated Sales_Header rows, one cash and one against a credit customer. I will put these in a separate company created once through a static local in `DailyCompany`, so that no sales test's bills leak into the day's totals. A small `Line` helper reads a report cell by its Particulars text.

A shared `Sell` helper opens a sales form from a menu item, scans a tag, and sets cash received to the invoice value. It saves, checks the grid is cleared, and returns the bill number. Both the invoice and the approval tests use it. The gold rate is set to 6000 in General_Settings before each selling test, so 10 g gives 60000 plus 3% GST, 61800. For the estimate test I also want to pin down that an estimate bill is stored with InvoiceType "ESTIMATE IN SALES", since that is probably what Bills Inspect filters on.

Edge cases follow from this. The return form probably needs RING to have a PCS unit, so the test creates that unit if missing and resets `Unit=0` in `Finally`. The old-gold test must keep its own reset as well. The return form's grid is cleared before `CloseAll`, probably to avoid a close prompt. The short-cash test must prove that nothing was written: no header row for the VNo, the line still in the grid, and a status starting "Cashbill Not Allow Less Than".

The assertions should cover several things. For Bills Inspect: InvoiceType flips both ways, header and body are renumbered together, the bill lists in the estimate grid and leaves the original one, and it comes back with an "SI-" prefix. For approval: the bill lands in SALESORDER_Header/Body with the AccountType 104 contra and not in Sales_Header. For the customer order: 56135 net, a 20000 cash advance through F9, 36135 balance, and body weight and taxable stored. The daily report should show meter, credit, cash-bill and net-cash lines, and the tally report tank variation and the meter-minus-bill difference. The last test checks that TAG5 stock in Torlarel_Stock goes 1, 0, 1 and that SubsidaryBook nets +61800 for the sale and -61800 for the return.